In the explorer window, the context-menu state can be wrong after the selection changes. Actions are enabled or disabled from the previous selection, not the current one. Each time the "add to groups" submenu is rebuilt, its open and close handlers are attached again, so closing the submenu can apply the pending group changes more than once. The rebuild also never records that it is up to date. Separately, the file-watcher notifications for created and deleted paths can fail when the selection changes on the UI thread at the same moment. The menu should always match the current selection, and watcher events should not fail.

Today the selection handler marks the group menu dirty, queues any pending add-to-group work and stores the new selection in cItems. It then sets visibility from cached flags that ResetValues computed for an earlier selection, because this path never calls ResetValues. That is the stale-menu symptom. I will call ResetValues right after cItems is assigned, so the flags are recomputed from the new list before anything reads them. The visibility branch on objs.Count stays the same.

The group submenu rebuild sets MenuAddToGroups.ItemsSource from a fresh AddOrgGroupVM rooted at the system root, then adds SubmenuClosed and SubmenuOpened handlers with +=. Every rebuild stacks another pair, so one close runs MenuAddToGroups_SubmenuClosed several times. Rather than tracking whether the handlers are already attached, I remove both handlers just before adding them. Removing a handler that is not attached does nothing, so the first build is fine and later builds end with exactly one pair. The rebuild should also set flagAddGroupDirty to false. Otherwise the menu is probably rebuilt again on every use. The other window that builds the same submenu has the same pattern and needs the same fix.

NotifyCreated and NotifyDeleted run on the watcher thread. They read cItems several times while the UI thread may replace it. The count check can pass on one list and the index then hit another, possibly empty, list. Copying cItems into a local once and working only on that copy makes the null check, the count and the type check agree. Locking seems unnecessary, since only the reference is swapped. Tests should cover three things. After a selection change, the cached flags must match the new selection. After two rebuilds, one submenu close must run its handler once. The notify methods must not fail while cItems is being replaced repeatedly.